The time-to-frame conversion in the YukkuriMovieMaker_v3 helpers keeps its running frame value in a variable called `hoge`, a meaningless placeholder. Anyone reading or debugging the frame arithmetic has to work out what it holds. Give it a descriptive name and leave the numeric results exactly as they are.

This method converts a TimeSpan into a frame position. It truncates `from.TotalSeconds * 100` to an integer tick of hundredths of a second and multiplies that by fps. If the product divides evenly by 100, it divides by 100 and adds one. Otherwise it divides by 100, adds 2.0 and truncates on return. The comment gives the worked cases: 3000 becomes 31, and 3030 becomes 32. All of that lives in one double named `hoge`, which says nothing about what it is. Since it holds the frame value through every step, I'll rename it `frame`.

This is only a rename of a local variable, so no signature changes and no callers elsewhere need to change. The branch condition, the +1 and +2.0 offsets and the final cast stay identical. A regression test should pin the two documented cases at 30 fps, 1.00 s giving 31 and 1.01 s giving 32, so any later accidental change in behaviour gets caught.